The generated ABI marshaler helpers for the Win2D projected classes carry redundant casts: GetAbi wraps MarshalInterfaceHelper<object>.GetAbi in an (IntPtr) cast. The text helpers also cast the result of FromAbi. These add noise to the generated code. They should be dropped, and behaviour must not change.

In the CanvasPrintTaskOptionsChangedEventArgs helper, GetAbi returns IntPtr.Zero for a null reference. Otherwise it casts MarshalInterfaceHelper<object>.GetAbi(value) to IntPtr. The text helpers already declare GetAbi as returning nint and call the same method with no cast, which suggests that method already yields an IntPtr/nint. If so, the cast does nothing. I still want to confirm the method's return type in the WinRT library before relying on that. I'll remove the cast here and in the matching Geometry helpers. The null branch stays as it is, returning IntPtr.Zero.

The text helpers' FromAbi wrappers also cast the class's own FromAbi result back to the class type. That only makes sense if the static FromAbi returns something looser. Each FromAbi wrapper is declared to return the class type, so those casts probably go too, along with comments that describe a type check the code no longer makes. A build is the main check. A small test should confirm that a null reference still maps to zero and a live one to its pointer.